The local that holds the problem-condition dictionary in this report code has a throwaway name, `dicptemp`, while sibling code uses `dct` and `intTemp`. That makes the loops that build condition flags hard to read. Names should say what the values hold, and they should match across files, with no change in behaviour.

Here the code pulls `ProblemConditionDictionary` from `udtProblemAnalysisCondition` into a local called `dicptemp`, walks its keys, and for each `Condition` builds a `ConditionStruct` with the condition's name and `m_ISTrue` set to 0. The name hides the fact that this is the problem-condition dictionary. Another file does the same job with a local called `dct`, and a parser elsewhere keeps the parsed "IS" attribute in `intTemp`. The plan is to call the local `dicProblemCondition` in both places and `intIS` in the parser, following the existing prefix style (`dic`, `int`, `str`).

This is a rename only. The dictionary is the same reference, the loop order is the same, and the structs built are unchanged, so no edge cases are involved. I need to catch every use of `dicptemp` in the loop so nothing still points at the old name, and then build to confirm. Other files in this change may hold more of these names and probably need a look. A test only has to confirm that the condition list comes out the same as it did before.